In the CannonInfoDb loader, the scratch array that holds the split pieces of each line is named `arr`. That name says nothing about what it holds, and the same variable is reused for the cannon mesh line, the cannonball line, the misc properties line and the special-chance line. Please rename it so the parsing reads clearly. Loading behaviour must stay exactly the same.

The loader reads a line, splits it into a string array called `arr`, and picks values out of it. The cannon and cannonball lines split on spaces. The first piece is the mesh, and the material is taken only when the split yields exactly two pieces. The misc line is also split on spaces, and each piece is compared against "show_crosshair". The special-chance line splits on '/' and parses the first three pieces with Int32.Parse. It throws if there are fewer than three pieces or a piece is not a number, and it ignores anything past the third. The variable is fine as a container; only its name is vague. I'm renaming it to `tokens` because every use holds the pieces of one split line. I'm keeping a single reused variable rather than splitting it into per-section names like meshParts or chanceParts, so the rename stays purely mechanical.

Every read and write of `arr` in the method has to change together. That covers the declaration, the three reassignments, the Length checks, the foreach and the indexed Parse. Otherwise the code won't compile. Nothing outside the method should reference it, since it is a local. No logic changes, so the existing comments about the two-token rule and the three-part chance rule stay accurate. A test, if there is one, should load a sample file and confirm the parsed results are unchanged: meshes, the optional materials, the crosshair flag, and the three special-chance values.